In the goal-entry form, the team dropdown lists only the away team of the chosen match, so a home team goal can't be recorded. Both teams of the selected match should be offered. The form should also build against the shared Treci data model.

Right now the form runs two queries over rdc.Utakmicas for the match with IDUtakmice. One joins Ekipas on IDEkipeDomacina, the other on IDEkipeGosta. Each result is assigned to cmbTim.ItemsSource in turn, so the second assignment overwrites the first and only the away team ever shows. The fix is to keep both queries and assign their concatenation once, home team first. Then SelectedIndex = 0 still picks the home team, and its SelectionChanged fills the player list as the comment says. I'm choosing Concat over one query with an OR on the team IDs so the order stays fixed. A test should check that two teams appear, home first.

The generated Utakmica classes now live in namespace Treci under FudbalDataContext. So this file needs using Treci and an alias of RezultatiDataContext to Treci.FudbalDataContext, matching the main window's alias. Existing references then compile unchanged.